The combo columns on this payroll grid (Left_Type, Status, Normal_Salary, Position_Salary, and OUID1 on the year-bonus level-3 view) each ask for a different display mode, a mix of "non-editable" and "read-only". Other HR, insurance and timekeeping screens use yet more modes for the same kind of lookup. The result is that similar lookups look and behave differently from screen to screen. These columns should simply show the readable name of the looked-up item while the cell keeps its underlying ID. Every screen should follow that one convention so lookups look the same everywhere.

Right now this grid builds its lookup columns with SetComboMultiColumn. Each call passes a source table from the DataSet, a display column (ID, or OUID for the organization unit), the field name, a ComboComType and a trailing boolean that is always Convert.ToBoolean(Convert.ToInt32("0")), which is false. Left_Type uses ComboComType.NonEditable. Status, Normal_Salary and Position_Salary use ComboComType.ReadOnly. OUID1 uses ComboComType.ReadOnly too. OUID1 is only set up when Pr_Year_Bonus_L3 has more than zero rows, after LoadOtherDm("HR_Organization_Unit") has pulled the organization table in.

The trouble is not a crash but inconsistency. The same kind of lookup is declared in many ways across the codebase. Other screens use ComboComCustomType, Grid, Resource, ONLY_LIST and NORMAL for what are, from the user's view, the same name-for-an-ID columns. The other screens are being moved to ComboComType.NameOnly in the same change. Probably the goal is that every lookup combo resolves to one display convention, and the older distinctions can later be dropped. I want this file aligned so it does not become one of the holdouts.

I'll switch the mode on all five calls here to ComboComType.NameOnly. Everything else in each call stays as it is: the table, the display member, the field info and the trailing false. I could keep ReadOnly and NonEditable and rely on the combo control to render them identically. But that keeps the very variety the other screens are getting rid of, and it leaves it to readers to work out whether the two names actually differ. Another option is a per-screen helper that hides the mode. That would add a layer for a one-argument change and would not match how the sibling screens are being handled.

The edge case I most want to check is editability. The old names suggest they may have locked the cell against typing or picking. I don't know from these calls alone what NameOnly does about editing, so I need to look at how the combo setup interprets it. If NameOnly alone does not keep these columns locked, I'll have to make sure read-only behaviour on Status and the salary columns still comes from somewhere, such as column or grid settings. Beyond that, the table lookups such as Tables["Hr_Left_Type"] and Tables["Pr_Salary_Item"] behave exactly as before. A missing table is no more or less of a problem than it was. Normal_Salary and Position_Salary share Pr_Salary_Item, which is unaffected. The OUID1 call keeps its rows-greater-than-zero guard and still depends on LoadOtherDm running first.

Elsewhere, all remaining SetComboMultiColumn and combo Set calls across the project need a sweep for the old mode values. Some further files are part of this change. If the enum is eventually trimmed, any straggler would stop compiling, which is a useful backstop. Until then, a grep for each old name is the check.

For tests, I'd want a grid loaded with a few employees to show the Left_Type, Status, Normal_Salary and Position_Salary names rather than raw IDs, and the bound row values to still hold the IDs after a round trip. The year-bonus case should show organization-unit names in OUID1 when Pr_Year_Bonus_L3 has rows, and should not set up that column when the table is empty. I'd also pin down whether these cells can be edited, so that any change in locking caused by the new mode is caught rather than shipped silently.